There is currently no easy way to tell whether a team's "treated as from the union" entry comes through a nation or through an agreement. That distinction needs a simple yes/no check. Display code also needs a small helper that lowercases only the first letter of a label.

TreatedAsUEInfo already exposes both Nation and Agreement, each read through RecordLink.Read at its own offset. Today, though, a caller has to read the links and compare them by hand. I am adding small internal helpers in FMRTE_Framework.Core. RensUtils.GetTeamByUniqueId builds a TreatedAsUEInfo straight from the value it is given, so that value has to be the entry's address. The name suggests a unique id, so its callers still need a look. RTEHandler.IsNationTreated returns true when Nation is non-null. I picked that over testing that Agreement is null because it states the intent directly. It does rely on RecordLink.Read returning null for an empty link, which I should confirm. Alongside this, an AgreementInfo type with its agreement at 0x08 goes in for the agreement settings control.

StringUtils.FirstLetterLower returns an empty string unchanged and lowercases only the first character. A null input would throw, and I leave that as it is. Tests should cover three cases for FirstLetterLower: an empty string, a single character, and an already-lowercase word. For IsNationTreated, they should pin down true for an entry that has a nation link and false for one that has only an agreement link.